Code that works with grid cells needs to name a plain text-box editing mode and an unknown editing mode. Today `EditMode` offers neither, so such code cannot be written. `Unknow` should stand for a mode nobody recognises and should still be output as an ordinary text box, so the web grid never receives a mode it cannot read.

`EditMode` today ends at `cmAdjunct`. The web grid reads the "iM" attribute as a number: 0 for a text box, 1 read-only, 2 text area, 3 checkbox and 4 OrmDialog. The text-box mode is presumably `emEdit`. I will add `Text` as an alias equal to `emEdit` rather than rename `emEdit`, so existing names and their numeric values stay as they are. `Unknow` gets the explicit value -1. That keeps it outside the non-negative range the members before it probably occupy, and members after `cmAdjunct` with explicit values do not shift anything. `default(EditMode)` remains whatever member is 0, not `Unknow`, so "unset" and "unknown" stay distinct.

The enum's summary should say that `Text` is the text box and that `Unknow` is written out as `Text`. The code that writes "iM" still needs a look, so it actually maps -1 to the text-box value instead of emitting it raw. Tests should pin that `Text` equals `emEdit` numerically, that `Unknow` is -1, that existing members keep their values, and that an `Unknow` cell is output the same way as a `Text` cell.